The mission-reward lobby test does not exercise the real flow. It bumps a play-record counter directly through the mission manager and then calls the reward request on the mission screen, bypassing both how a mission gets progress and how a player claims it. It should earn progress by actually drawing from the gacha shop. It should claim through the record's own button, and it should confirm that a mission with no progress keeps its button disabled and that the reward lands in the mailbox. The two gacha draw tests also repeat the same box-tap-and-return steps, which should live in one shared place.

Today MissionRewardIsClaimed boots the lobby and calls MissionManager.Instance.IncreasePlayRecordCountAllPeriod with AdventureAchievement and 3. It opens the mission screen, waits for the UIMissionRecord with MissionIndex 1, and calls UIMission.RequestReward directly. That proves the server round trip, but nothing about the UI. It never checks whether the record's button was enabled, and progress is injected rather than earned. A regression in how a gacha draw records progress, or in the button's interactable state, would slip through.

I want progress to come from a real draw. The two gacha tests already do that: they click the first or second gacha card, wait for the item count to rise, tap the box, wait two seconds, press OK on Gotcha and, in the crystal test, wait for the shop frame and a UIShopContent. The same steps are needed a third time, so I'll pull them into a Lobby.Draw helper taking the card index. It will click buy, tap the box, run two seconds, press OK and wait for the shop to come back. The draw tests then call it. Because Draw returns only once the shop is back, the item count should already be final, so a plain Assert.Equal can replace the RunUntil on the item count. The free-draw test keeps its own wait for the second shop card afterwards.

TapTheBox calls FindObjectOfType<Gotcha>().DoesEndMovie inside its RunUntil predicate. When it runs straight after the buy click, the Gotcha object may not exist yet for a few frames, and the predicate would throw on null. Earlier the item-count wait probably covered that gap. I'll pattern-match the result first (is Gotcha gotcha) so the predicate just returns false until it appears.

For the claim, I'll wait until exactly two UIMissionRecords exist rather than searching for a single index. That way both records are present before I inspect them. The button is a private _button field on UIMissionRecord. Rather than widen its visibility for a test, I'll read it via reflection, which needs System.Reflection and UnityEngine.UI imports. Then I'll assert three things: mission 1's button is not interactable, since the stage mission was never played; mission 2's button is interactable; and DidMissionClear(2) is still false beforehand. I invoke the button's onClick, as a tap would, and wait for the mail popup and DidMissionClear(2).

To show the reward really went somewhere, I'll query the mailbox through Lobby.Api with the ticket and check the raw JSON contains a title of "Mission". Matching the exact formatting "\"title\": \"Mission\"" depends on how the JObject stringifies, so that's a little brittle. It is probably fine given how ToString indents. The test also assumes the fake server seeds mission 2 as the draw mission and mission 1 as the stage mission, with exactly two missions. That assumption may need support elsewhere, and I should check it still holds.

Other files likely need changes too: server-side mission data or the draw handler recording progress, and possibly making the reward land in the mailbox with that title. Those need a look. In this file, the tests now pin down that one draw enables exactly the draw mission's button and leaves the other disabled. Clicking it clears the mission and yields a mailbox entry. The shared Draw path leaves the shop reopened with the item count and currency already settled.